The exporter that builds FlowCal v7 configuration, event and alarm records no longer builds. It still uses the old member names of the meter physical-device enum (Mcfg.ePhdv), of GallaTia's heating-value saturation condition and of its supported-version enum. It also imports a service namespace that no longer exists. Please bring it in line with the current definitions so the project compiles. Each Phdv code must still map to the same FlowCal meter type (V, T, C, U, P, O) and gas/liquid handling, and the AGA 5, dry and wet selections must still give the right saturation character.

Today this code switches on the byte in moduleData.McfgList[_meterID - 1].Phdv and compares it against Mcfg.ePhdv members named Ct_Vl_Ini, Ct_Vl_Ftr, Smrt_Onc, Smrt_UV30, Smrt_U500, PK_Vol_Type, Default_Vol_Type, Init_Vol_Type and CUI. The comments beside them record the codes these switches rely on: 0x09 and 0x0A give 'V', 0x0e gives 'T', 0x10 gives 'C', 0x11 gives 'U', 0x0F gives 'P', and 0, 1 and 2 give 'O'. The same codes also pick the gas and liquid branches further down. The enum now uses short register-style names (Vcn3, Vcn2, Trbn, Crls, Usnc, PosD, OfcA, Ofc9, OfcI), so none of these case labels resolve. The same problem shows up with GallaTia: the saturation condition members are now AsDelivered, Dry and Wet, not AgaV, DryBasis and WetBasis, and eSupportedVersions.v7 is now Version_7. The import of OBRITO.WELBERIAService points at a namespace that is gone. Another file drops a stale email import in the same way.

My fix is a rename, not a redesign. I could replace the casts with literal bytes, since the comments already list the codes, but that would throw away the link to the definition the rest of the decoders use. The switches would also read worse. Keeping the (byte)Mcfg.ePhdv.X labels means the compiler still checks them against the enum. I'll keep every comment's hex value so a reader can still see which code each label stands for.

The risk is in the mapping. Each new name has to carry the same numeric value as the old one it replaces. If two names were paired wrongly, the code would still compile but meters would be silently misclassified. The ordering looks odd in one place: Vcn3 sits on 0x09 and Vcn2 on 0x0A. I need to check the Mcfg definition to confirm those values rather than trust the ordering. I also have to make sure the switch in the second block still lists the same members it lists now. In particular, 0x09 and 0x0A are absent there and should fall to its default, as they do now. The later switch groups Trbn, PosD and Usnc together and keeps Crls on its own, and that grouping must survive the rename unchanged.

For the saturation condition, I'll swap Convert.ToChar on the enum for a direct (char) cast. The cast says plainly that the member's underlying value is the character FlowCal expects. It also avoids going through the object overload of Convert. Whether AsDelivered is really the AGA 5 choice for case 0 is something I should confirm against GallaTia's definition, but the name fits. The FlowCal_Event_Records and FlowCal_Alarm_Records calls only need the version member renamed. Their other arguments stay as they are.

Beyond this file, other files probably still use old names, for example the _UnCfVl_Fr unit codes in the volume conversion code. Those need the same treatment before the solution builds. I should search the project for the removed names and both stale namespaces rather than assume I've found them all.

A test should pin the whole mapping from Phdv byte to meter-type character for 0, 1, 2, 0x09, 0x0A, 0x0e, 0x0F, 0x10 and 0x11. It should also check one unlisted code, which should leave the type at its default. A second test should check that settings 0, 1 and 2 give the AsDelivered, Dry and Wet characters. The new decoder tests already lay out register blocks by hand, and that pattern would make it easy to feed an Mcfg with a chosen Phdv through the export path.